The follower tests never exercise the real treasure hunt. They set the dog's hunt to ready by hand and call the treasure module's DropLoot directly, so nothing checks that a following dog actually hunts once the player has walked far enough. I want the tests to drive the hunt only through the player's walking. A dog with its cooldown still running, or one left at home, should dig up nothing after a long walk. A following dog whose hunt is ready should dig up loot from its table and restart its cooldown. This guards the gameplay path that players actually hit.

Today the first test chooses the dog through its context menu and taps the ground once to walk the player six cells east and two south. It then checks that the dog is within two cells and that the cooldown has between 3590 and 3600 seconds left. After that it sets CompletionTime to EpochTime.NOW() by hand and calls TreasureHuntModule.DropLoot itself. The theory test calls DropLoot directly too, with the dog either following or at home. The class summary explains why: walking to the treasure and digging was taken to need the dog's animated prefab. So the trigger a player actually meets is never tested. That trigger is the player moving 100 cells while the dog follows and its cooldown has run out, after which the dog points, walks to a node near the player and digs.

I want every scenario to go through that trigger. For that I need a way to make the player walk a given number of cells. I will pull the dude lookup and ground tap out of the first test into a private Walk(cells) helper. It taps alternately six cells east and four cells west of the starting node, always two south, and waits for the dude to reach the target X and stop moving. It keeps going until the count of published DudeMovedMessage instances in _published reaches the requested number. Zigzagging means the player never drifts far from the start or into the benches. Counting movement messages means the loop follows what the game itself counts as moved cells, not my own estimate of path length. The first test then only needs Walk(1) before its follow check.

The scenarios split by state. A dog chosen through the menu starts its cooldown right then, so it cannot also be ready to hunt. That case becomes "walks 100 cells, digs nothing", and it still asserts the 3590–3600 second cooldown. For the ready case I set the server data before Start: the first follower is active and its treasure_data completion_time is 1700000000, a time already past. The dog then begins the game following with its hunt ready. Going through the menu instead would restart the cooldown. The at-home case becomes its own fact: start, walk 100, expect nothing.

In the ready case the assertions change. The dog now digs at a node near the player, not at its own cell, so I drop the check on the loot's CellX. I keep the product ("stone") and amount (2), the dropTreasure command, and the restarted cooldown. Because the dog has to point, walk and dig, I wait for dropTreasure with the longer RunUntil budget (600, 0.05f) instead of the default one.

With no direct DropLoot call and no hand-set CompletionTime left, the usings for GalsaNia.Quatatia.Helper and Follower.Abilities are no longer needed and go away. The test name and class summary have to describe the new flow, and the remark about the animated prefab goes. I still need to confirm that the dog's walk and dig really complete in the Unity host. If they do not, the ready-case test will time out on dropTreasure.

The pinned behaviour is this. A dog that is not following never digs. A following dog with its cooldown running never digs, even after 100 cells. A following dog whose hunt is ready digs exactly one stack of two stones after 100 cells and starts a fresh cooldown of about an hour.